Two printing faults in the measurement printout. First, printing packages with none ticked in the list fails: the query that is built is not valid SQL, the error is only logged, and nothing happens. It should quietly select no package and print none. Second, the total width line ("Gesamtbreite") shows the raw summed width. It should be rounded to one decimal, like the average width printed beside it, so the printout stays tidy.

The package query is built from "SELECT * FROM <KOPF table> WHERE ", then an OR term is appended for each checked list row. Afterwards the last four characters are cut off to drop the trailing " OR ". With no row checked, that cut eats into "WHERE" and leaves broken SQL. The exception is caught and logged and nothing prints. I could guard the empty case separately, but it is simpler to start the clause with "1 = 0 OR ". The trailing cut then always removes a real " OR ". With nothing checked, the cut leaves " WHERE 1 = 0", which selects no package. With rows checked, the result is unchanged, because 1 = 0 adds nothing to the OR chain. The comment above the Remove call needs updating to describe this.

For the summary, dDurchschnittsbreite already goes through myGlobals.MyRound(..., 1), but dSumBreite is printed as-is. Adding values like 25 and 26.2 can leave floating-point noise in the text. I will round the total the same way at the point where it is printed, and keep the sum itself unrounded so the average is still computed from it. A test should print a measurement whose package widths include a fraction and check the "Gesamtbreite:" line. A second test should run a print with nothing checked and confirm it completes with no package in the output.